The Patron tracking service still loads its accounts using the old settings kind `KONTA_SERWIS_PATRON`. The settings enum has moved to the new naming, so this reference no longer matches. The service has to keep reading the Patron accounts from the same settings after the rename.

In its constructor, the Patron tracking service calls `ustawienia.PobierzUstawienia` with `RodzajUstawienia.KONTA_SERWIS_PATRON`. It then passes the result to `TrackingPatronService.PobierzKontaZUstawien` to build `_konta`. The `RodzajUstawienia` member is being renamed to `PatronServiceKonta`, in line with the other carrier integrations being reworked alongside it. Once that happens, this reference stops compiling. The fix is to point the call at the new member and leave the rest of the constructor alone, including the HTTPS transport and maximum message size setup.

I'm not adding an alias for the old name. That would keep two names for one settings kind. What still needs a look is whether stored settings are keyed by the enum's numeric value or by its name. If it's by name, existing saved accounts would need migrating, or they would stop loading. I also need to search for other uses of the old member. A test should check that accounts saved under this kind still come back through `PobierzKontaZUstawien` after the rename.